The rotor rotation script is noisy with redundant qualifiers: `this.` on the `Around` field, `base.` on `transform`, and a field type written in full as `RotorsRotate.RotateAround`. Clean it up to match the plainer style used elsewhere in the project, so it reads easily. Behaviour must stay exactly the same.

Right now `Update` switches on `this.Around` and calls `base.transform.Rotate` with `speed` on one axis, chosen by which `RotateAround` value is set. None of those qualifiers does anything. `base.transform` resolves to the same inherited `transform` property, and nothing in the class hides it. No local or parameter shadows `Around`. The nested enum `RotateAround` can be named without its outer class from inside `RotorsRotate`. I'm dropping all three. The same kind of cleanup is going into the vehicle selection script, where `this.` and the class prefix on the static `count` are going, so the two files will read alike.

This is a pure readability edit. The axis passed to each `Rotate` call stays as it is. The per-frame `speed` with no `Time.deltaTime` stays as well, because changing it would alter how the rotors spin. Renaming the field type does not change the serialized field name `Around`, so values already set in the inspector should survive. A quick check is enough: for each enum case, the rotor still turns around the same axis at the same rate.